Checking in an appointment that creates a new order crashes under Mono. The order form does all its work as it loads and closes itself, and the appointment manager then fails with an ObjectDisposedException. Check-in should finish normally on Mono, including the time adjustment that follows.

In the new-order branch of Frm_Appointments_Manager_Details, I set Receiver_Appt to "One", receiver to "New Order" and Duration from ServiceDuration.TotalMinutes on Frm_Operations_New. Then I call Show. From what I understand of that form, its Load adds the appointment's services, submits the order and closes the form, all before Show returns. On .NET that passes quietly. Under Mono, Show goes on touching the form after it has been disposed and throws ObjectDisposedException. That exception skips the start/end adjustment that comes next, which moves start and end by the same lapse unless the block is fixed.

The right long-term fix is to stop Load from closing the form, or to split out a non-UI submit path. That is a larger refactor of the order form, and the other callers of the form still need a look before I try it. So I am wrapping only the Show call and catching ObjectDisposedException alone, with a comment explaining why, so any other failure still surfaces. A test on Mono should check that check-in returns without an exception, that the order is submitted, and that the booked length is kept.